There is no test confirming that the web splice plate's default deck rebar area behaves as 24 in2 in design. If someone sets that value explicitly, the design should come out the same as with the default. Without a check, a change to the default could slip through unnoticed.

The composite web splice plate is supposed to default its deck rebar area to 24 in2. Nothing in the tests says so, so a later change to that default, or to how the property feeds the design, would pass silently. A useful check does not read the property back. Reading it back would only prove the stored value, not that the design uses the same number. Instead I compare the outcome of two designs. Both build a fresh connection through NewCdf and CreateConnectionsList, create a "Bentley.AASHTO.WebSplicePlate", and assign the same StrengthI joint with calculated loads. Only the second run sets DeckRebarArea to "24 in2" through Quantity.ParsePersistenceString.

Each run asserts that AssignModelJoint returns null, so a failed assignment cannot pass as matching ratios. The test then compares the two CriticalRatio values to 9 decimal places. A loose tolerance could hide a small difference in the default. Building each run from scratch keeps state from one run leaking into the other. This is test-only work; no production code changes.